Calls to InsertUpdateRecord name the insert and update modes of DataUpdateEnum in many different ways across the business classes: eInsert, eInsertData, ForInsert, EnumInserted, enuNewDataMode, NewMode, MonthEndInsert, ForModify, UpdateRecord and others. Every caller should use the same two names, Insert and Update. That makes the code easier to read and keeps callers consistent with each other.

In this class, bIntApply, three calls to InsertUpdateRecord pass DataUpdateEnum.eInsert. Two of them feed their Boolean result into further logic: one returns it directly, and in the other the credit TOD daily entry through dDailytransactions is written only after the limit insert succeeds. The third call, in GenerateCFATransactionForInt, ignores the result. Other classes pass their own spelling for the same mode, for example eInsertData, ForInsert, MonthEndInsert or EnumInserted. On the update side the spellings include ForModify, UpdateRecord and MonthEndUpdate. Related files in the same effort also use Pass and Reject on TransactionPassRejectEnum where they compare pass/reject values. So the plan is to move every caller to DataUpdateEnum.Insert and DataUpdateEnum.Update.

The change here only swaps eInsert for Insert at the three call sites. Control flow stays the same, including the success check that comes before the TOD entry. One thing still needs a look: whether the old member names stand for the same underlying values as Insert and Update. Some InsertUpdateRecord implementations compare UpdateMode against a specific member, and a mismatch there would change their behaviour. A build will flag any place that still uses an old name if those names are removed from the enum. A test should confirm that inserts through these paths still add a new row and report True on success.